The validation code on this page hardcodes the normal border colour of the first name, date and time fields as the same hex literal in three places. Keep one shared value for that colour so the three fields stay consistent and the colour can be changed in one place.

The validation routine runs the same check for txtFirstName, txtDate and txtTime. When a field has text, it hides the matching validate label and resets the frame's BorderColor by calling Color.FromHex("#292937") again. That literal appears three times and is parsed on every pass. If anyone retunes the neutral border colour, they have to find every copy, and missing one leaves a field with the wrong colour after it passes validation. The else branches set something else, probably an error state. I'm leaving them alone.

I'll add one FieldBorderColor member to this page class, probably a static readonly Color built from the same "#292937", and point the three reset assignments at it. A resource-dictionary lookup would also work. But it means a XAML change and a runtime key lookup, and this fix should stay inside the code-behind. The value must stay exactly #292937 so the page looks the same. A test should check two things: a filled field's frame ends up with that colour, and a frame that was flagged as empty returns to it once text is entered.